When a forced hero swap happens (the version without the cut-in), heroes numbered above 3 end up facing the wrong way. The outgoing hero walks off facing backwards, and the incoming hero faces the wrong direction while it walks in and after it arrives. The forced swap should leave every hero facing the same way the normal swap does, so the formation looks consistent.

Right now m_ForceChange_Pos hard-codes the X scale signs. The outgoing Old_Player gets -1 while it walks out to -6 and goes back to 1 once it reaches Wait. The incoming isFight_Hero gets 1 while it moves to 0. Its doc comment admits that every hero gets the signs used by heroes 1 to 3. Heroes whose Number_Player is greater than 3 are probably drawn facing the other way, so they need the opposite signs, and the forced path flips them backwards. The regular swap probably already handles this by checking the hero number, so I want the forced path to match it.

I'll choose each sign from Number_Player > 3 at all three scale assignments: the walk-out scale, the walk-in scale, and the scale restored on Wait. Heroes above 3 get the inverted value. Timing and movement stay the same. I'll also correct the comment so it no longer says every hero uses the hero 1 to 3 signs.

The boundary matters: hero 3 keeps the old signs and hero 4 flips, so the test should cover both. It should also cover a mixed swap where one hero is at most 3 and the other is above 3, and check both heroes' X scale during the walk and after the 0.8s wait.